The server-side command code stops compiling once other types with clashing names join the project: the bare `Time` no longer reliably means Unity's clock inside the ServerSide namespace. Command send timing and latency averaging need to keep reading Unity's real time.

When a command is sent without `sync`, it becomes `WaitingResponse` and `_sentCommandTime` records the moment. `CalculateCommandsLatency` later subtracts that value from the current time and folds the result into the running mean `_averageResponseLatency`. Both reads use a bare `Time.realtimeSinceStartup`, which relies on `using UnityEngine` winning name lookup. With new code arriving, something named `Time` probably now sits in a closer scope. The sibling command file also has to write `global::UI.Screens.FightPrepare`, which points the same way: lookup inside `ServerSide` no longer lands where it used to.

I could rename whatever now clashes or add a using alias. Fully qualifying as `UnityEngine.Time` is the smallest fix and cannot be captured again by a later type named `Time`, so I prefer it. Files in other namespaces, such as `Common` and `UnityStandardAssets.Utility`, can keep the bare name. Other bare `Time` uses under `ServerSide` still need a look; the load-time calculation in the command file gets the same qualification. Behaviour must stay the same. A test should check that a 0.2 s reply followed by a 0.4 s reply still averages to 0.3, and that the project builds.